The struct-member glyphs, such as the Touch altitudeAngle one, take a Touch in through their target socket but give nothing back out. I can't chain them to set or read several fields of one struct in sequence. Each glyph should pass its target value on to the next glyph.

Right now this glyph holds a UnityEngine.Touch in _refTarget, fed by _refTargetSocket, alongside a local_altitudeAngle field and its socket. Data only flows in. Other glyph types expose values through GlyphDataPlug fields whose attribute names a getter method. This one has no plug, so the struct value stops here. Because Touch is a value type, downstream glyphs cannot just share a reference. They need the value handed on explicitly.

I'll follow the existing plug convention: a parameterless method returning object that yields _refTarget, and a GlyphDataPlug field typed to UnityEngine.Touch, labelled "Touch", whose attribute names that method. I'll keep the same shape across the other struct glyphs (azimuthAngle, type, NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation, TextGenerationSettings) so they chain uniformly. A test should check that the plug returns the current _refTarget, including any member changes, and that it is typed as Touch so it connects to another Touch socket.